The paging handler that returns list data as JSON uses terse, unclear local names. MinR and MaxR hold the row bounds, and robj holds the response body. Other pages in the same area are getting the same cleanup. Rename these locals so the paging window and the response are self-explanatory. The SQL paging and the JSON output must stay exactly as they are today.

The handler reads page and limit from the request. It computes MinR as (page - 1) * limit and MaxR as page * limit, then appends a filter keeping rows where Indexs is greater than MinR and at most MaxR. It serializes the result into a layui-style JSON string held in robj, writes it, and ends the response. The names give no hint that they are the exclusive lower and inclusive upper row bounds. I'm renaming them to firstRow and lastRow, which matches the sibling paging handler being renamed in the same pass, and robj to jsonData.

I'm also dropping the explicit ToString calls when concatenating the bounds. String concatenation of an int produces the same text, so the SQL is unchanged. The comparisons stay exactly as they are, Indexs > firstRow and Indexs <= lastRow, and the JSON shape is unchanged. No other code refers to these locals. A quick check that page 1 with limit 10 still yields rows 1 through 10, and that the count and data fields are identical, is enough.